Importing bib numbers into an event's results grid can attach athletes to the wrong rows. After several bibs are imported, some entries are missing or wrong, because each new row's details are filled in on a different grid row. The import should attach every listed athlete to its own row.

Today, after ImportBibNumbers adds a DataRow to the results table, it rebinds the grid because of a Mono quirk: the first row added to an empty table shows up with no grid row of its own. It then calls Results_CellValueChanged with the last table index, Rows.Count - 1, as the grid row index. That only works if the grid lists rows in the table's order. Mono does not keep that order, so for later bibs the handler can run on some other row. The added row's bib then never gets its athlete looked up, and another row may be updated a second time.

I want to find the grid row whose DataBoundItem, as a DataRowView, wraps the very dr I just added, and pass that row's Index. I skip IsNewRow, whose DataBoundItem is probably not a DataRowView. Matching on the row reference is more exact than matching on the bib value, since a bib could appear twice. The test should import three bibs rather than two, because order mix-ups can hide when only two rows exist, and it should check that all three athletes end up in the heat.